This analysis node's source file (one overload of a family that builds terminals L0–L4, T0, R0, R4, B1 and B2) no longer builds against the current framework. Terminal usage now lives in the common model rather than the source model, and some type names resolve ambiguously across the imported namespaces. The constructor's final layout call also passes a signature-change reason that doesn't describe what is happening, which is first-time setup. I want the file compiling again with the same terminals, types, positions and Required/Optional settings, and with the layout call describing initialization.

Today the constructor creates ten `NodeTerminal`s. L0 is a Required `DoubleAnalogWaveform` input at (0, 5). The rest are Optional: L1 through L4, T0, R0, R4, B1 and B2. Each usage is written fully qualified as `NationalInstruments.SourceModel.TerminalUsage.Required` or `.Optional`. After the last `AddComponent`, the constructor calls `LayoutMethodCall(MethodCallSignatureChangeReason.Primary)`. The file imports `NationalInstruments.Dfir.Nodes` alongside `Dfir`, `Dfir.Plugin`, `Compiler` and `SourceModel`.

Terminal usage is probably now defined in `NationalInstruments.CommonModel`, so the source-model qualification no longer resolves. I'll point every usage at `NationalInstruments.CommonModel.TerminalUsage` and keep the same `Required` and `Optional` members. That keeps L0 Required and everything else Optional, exactly as before.

The sibling overloads for the 2D-array and complex-double variants are being updated the same way. A related node also maps `OptionalCompileTime` to `Optional` and `RequiredRunTime` to `Required`. That suggests the common-model enum has just these two plain members, so they're what I should use.

Several names are now probably ambiguous because the imported namespaces each define a type with that name. `Direction` could come from `SourceModel` or elsewhere, and `IPluginNodeDfirBuilderHelper` from `Compiler` or `Dfir.Plugin`. `TerminalUsage` also needs a single meaning.

One fix would be to fully qualify every use, which the file already does for usage. That would still leave `Direction.Input` and `Direction.Output` verbose at every call. File-level aliases are simpler and stay consistent with the sibling files: `TerminalUsage` to CommonModel, `IPluginNodeDfirBuilderHelper` to Compiler, `Direction` to SourceModel. I'll drop the `Dfir.Nodes` import. It probably contributes a conflicting name and nothing here needs it, but I should check the rest of the file, such as the DFIR builder part, for any type that only that namespace supplied. I'll keep the fully qualified CommonModel references in the terminal lines. They agree with the alias and make the intent plain.

The layout call has to stay after the last `AddComponent`, as the comment says. At construction the signature is being created for the first time, not changed. `Initialization` describes that correctly, and `Primary` may no longer exist or may trigger different relayout behaviour. I should confirm what each reason does in the layout code.

A few things must not move. B1 is added seventh but keeps its identifier and position (25, 50), because aliases and loading go by identifier, not by the order terminals are added. L4 keeps its trailing `true` argument. The other overload files and any remaining nodes using the old usage members need the same treatment, and the build will flag them.

A test should pin down each terminal's direction, type, identifier and position for this overload. It should check that only L0 is Required. It should confirm the node lays out and loads from persisted XML with terminals matched by identifier, so that B1 and B2 wire up just as they do on the other variants.